When a PDF is merged with edit restrictions (print allowed, copy blocked) and there are no bookmarks, the output catalog's /Outlines entry points to an outline root that is never written. On reopening, that entry resolves to a null object. The catalog should only reference outlines that actually exist in the file, so readers don't see a dangling reference.

The existing test merges pages 1–2 through MergePDF with restricted permissions and no bookmarks. It reopens the result with PdfReader in Import mode and checks the page count and the /P permission bits. It never looks at the catalog. The likely cause is that the save path creates an outline root, or touches the catalog's Outlines property, even when there are no entries to write. With nothing under it, the root probably gets dropped from the written object set while the catalog still keeps a reference to it. That reference then comes back as PdfNull.

I'd rather fix this where the output document is built: only set up or keep outlines when there are bookmarks, or remove the empty root before saving. Writing an empty outline tree just to fill the reference is the other option, but it only patches the symptom. I still need to check whether the bookmarked path shares this code and still writes a valid outline tree. The test should assert, after reopening, that catalog /Outlines is not a PdfNull. A missing key should also be acceptable.